Issue and receipt types are written as bare integers across services and tests. Examples are LoaiXuat == 0 for a return to the supplier, LoaiXuat == 1 for internal issues, and LoaiNhap == 0 for a receipt from a supplier. These magic numbers are hard to read and easy to get wrong. The code and tests should say by name which kind of document they mean.

This test builds a goods issue to the supplier created just above. It sets LoaiXuat = 0 directly, and the supplier debt reports in CongNoService treat a value of 0 as a return to the supplier. That is why the row gets counted as TraHang. The link between the test's 0 and the service's 0 is implicit. If the meaning of the values ever shifts, the test would quietly stop exercising the return path. I'm replacing the 0 with (int)LoaiXuat.XuatTraNCC, which mirrors the service queries now comparing against the same enum member. The service side likewise uses LoaiXuat.XuatNoiBo for the old 1 and LoaiNhap.NhapTuNhaCungCap for receipts.

I keep the int column and cast at the comparison instead of changing the entity's type. That avoids touching the data model, and the casts translate cleanly inside the LINQ-to-Entities queries. The file probably already imports WIN_PROJECT.Models.Enum, but that still needs a check. Test behaviour shouldn't change. The stored value stays the same as long as XuatTraNCC equals 0, and I need to confirm that in the enum's definition. The test should keep pinning that this issue shows up as a supplier return in the debt report.